On the Home page, users can only see their own WorkSpaces and EC2 desktops. The actions behind that page still act on whatever id is posted. Changing the reboot hour, stop, reboot, restore and rebuild take any WorkSpace id. Start, stop, reboot and changing the weekday stop time take any EC2 instance id. These actions should work only on desktops the page would list for the signed-in user, and refuse anything else. Separately, the dashboard never fills in the user drive's free-space figure, and it should show it whenever that drive has a size.

Right now each self-service WorkSpace action in HomeController looks up the record with `_workspacesService.GetWorkspaceByWorkSpId(id)` and then passes its `DirectoryWorkspaceId` to the lifecycle service. ChangeRebootHour instead updates `Reboothour`. Nothing ties that record to the person signed in. The EC2 actions (StartInstance, StopInstance, RebootInstance, UpdateWeekdayStopTime) pass `instanceId` straight to `AmazonEc2Service`. Index decides what a user sees, but these actions ignore it. So I want every action to resolve its target through the same notion of "yours" that the page uses.

For WorkSpaces, "yours" means matched by e-mail, or failing that by login. The user name is sometimes an e-mail address and sometimes a domain login. When it contains "@", I take it as the e-mail and build the login from the configuration's `NetBiosName`, a backslash, and the `samAccountName` claim. Otherwise the name is the login and the e-mail comes from `_activeDirectoryService.GetEmailFromAdUsername`. I then search `GetWorkspacesByEmail` first and fall back to `GetWorkspacesByLogin`, picking the entry whose `WorkSpId` equals the requested id. I put this in one private helper rather than repeating the lookup in five actions. It returns null when the id isn't the user's. For EC2, I ask `GetEc2ForUser(User.Identity?.Name, false)` and check whether the id is in the list. That is probably the call Index makes, but I should confirm the meaning of the `false` argument matches there.

I considered adding a user check inside `GetWorkspaceByWorkSpId` itself. That service is likely shared with the admin pages, where looking up any WorkSpace is intended. Scoping it in the controller keeps admins unaffected.

Failure paths differ by action type. In the WorkSpace actions, a null result makes the next property access throw, and the existing try/catch blocks handle that. ChangeRebootHour then answers with a false result, and the redirecting actions go to Error. No update or lifecycle call is made first. The EC2 actions have no try/catch, so I return `Forbid()` before touching AWS. Reboot, Restore and Rebuild are synchronous methods that already block with `GetAwaiter().GetResult()`. I keep that style for the new lookup rather than converting their signatures. Converting would ripple into the views and tests that call them.

The dashboard bug is small. The free-space figure for the user drive is guarded by `dashItem.FreeD != null`. FreeD is only assigned inside that block, so it probably never gets computed. The real precondition is a non-zero `UserTotal`, since it is the divisor. Guarding on that both fills in the figure and avoids dividing by zero for machines without a user volume.

Tests need to seed a second WorkSpace that belongs to someone else and give the controller a signed-in user with an HTTP context. They should check three things. Changing the reboot hour on your own WorkSpace succeeds. Changing it on the other user's returns false and leaves that row's reboot hour unchanged. Rebuilding the other user's WorkSpace lands on the Error action. Ideally an EC2 action with a foreign instance id should also yield a forbid result.